When a stage whose state runs another stage's state is inherited by a stage listed earlier in the game definition, its run commands get expanded more than once. The steps from the run target then appear duplicated in the final EnterSequence. Each run line should be expanded exactly once, however the stages are ordered and inherited, so the loaded sequences match what the definition describes.

The expansion routine marks a stage eParsingRunCommands before it expands that stage's states and cutscenes. It skips the stage only when parsingStage equals exactly eParsingRunCommands. That guard stops a run command that loops back into a stage that is still being expanded. It does nothing for a stage that has already finished and moved to a later parsing stage. Suppose FreeSpins comes before BaseGame and inherits it. Resolving FreeSpins reaches BaseGame and expands BaseGame's run lines. Later BaseGame is processed on its own and passes the equality check again, so its "run Spinning" is expanded a second time.

The smallest fix is to change the condition to parsingStage < eParsingRunCommands. Then both the stage in progress and any stage already past that point are skipped. This depends on the ParsingStage enum being ordered so that later phases have higher values, and I still need to confirm that in StageConfig. A separate "already expanded" flag would also work, but the parsing stage already records progress, so adding one would repeat that state. I'll update the comment to say so.

The test modifies goldenlanterns.json as follows. It adds a Spinning stage whose Spin state waits on Network Spin. It inserts FreeSpins, inheriting BaseGame, ahead of BaseGame. It replaces BaseGame's wait with "run Spinning". The test should check that BaseGame's Spin EnterSequence contains "run Spinning 1" followed by a single "wait Network Spin", and then the original remaining steps.